Some helper extensions give wrong results. The query-string serializer (`QueryConvert.SerializeObject` and `ToQueryString`) writes values raw, so a value with `&`, `=` or a space breaks the query or changes its meaning. Values must be percent-escaped, with spaces as `%20`. Also, `FirstOrNull(defaultFactory)` and `SecondOrDefault(defaultValue)` ignore the caller's default for value-type elements and return `0` instead. The default must be used whenever the element is missing, for any element type. Add tests for both fixes, plus one showing that `ApplyAsync` passes exceptions on to the caller.

Today `FirstOrNull(collection, defaultValue)` is `collection.FirstOrNull() ?? defaultValue()`. `SecondOrDefault(source, defaultValue)` is `source.SecondOrDefault() ?? defaultValue`. Both depend on the no-default overload returning null for a missing element. That only holds for reference types. For an empty `List<int>`, the inner call returns `0`, the `??` never fires, and the caller's `5` is ignored. `SecondOrDefault(7)` on `[1]` has the same problem. My fix bases the decision on whether the element exists, not on nullness. For `FirstOrNull`, I return the default when the collection is null or has `Count == 0`. I keep the `?? defaultValue()` fallback on `collection[0]` so a null first reference still gets the default, as the old `??` version did. For `SecondOrDefault`, `Skip(1).FirstOrDefault(defaultValue)` says exactly "no second element". The existing null-source test still expects `ArgumentNullException`, and `Skip` should still throw that, but I should confirm.

The query serializer joins `name=value` pairs without escaping. So `a b&c` would split into a bogus extra parameter, and `y=z` inside a list item would break parsing. The expected output becomes `q=a%20b%26c&Tags=x&Tags=y%3Dz`. That fixes three things: a space encodes as `%20` rather than `+`, list members still repeat the key, and null members like `Missing` are still skipped. The escaping needs to be RFC 3986–style, probably `Uri.EscapeDataString`. Keys should probably get the same escaping, though the test keys here are plain. An object with no marked members must still produce an empty string.

I'm also adding a check that a faulted task from the `ApplyAsync` callback surfaces as the original `InvalidOperationException`. That way the await is not swallowed or wrapped in some later refactor. Elsewhere, the `MediaType` tests gain equality and hash-code checks for case-insensitive, whitespace-tolerant parsing, and the AES tests now cover 16-, 24- and 32-byte keys.